Request timeouts across the client are written as bare casts such as (Timeout)10000 and (Timeout)20000. These are repeated at every call site, so the intended wait is hard to read and hard to adjust consistently. Callers should instead use shared, named timeout values that are clear and easy to change in one place.

Right now the Trade-service cancel call in this file passes (Timeout)10000 to ConnectionHelper.Request<TRDCancelPreTradeOrderANS>. The same literal appears in the pre-trade order query, login, registration, subscription, order and monitor calls. The certificate request uses 20000. None of them says what unit or class of wait is meant, and changing the policy means hunting down every cast. I'll express these as named members on Timeout, with Short for the 10000 cases and Long for the 20000 certificate call, and switch each call site over. Tuning a single literal per site would leave the duplication in place.

Every Short call site should keep today's effective duration, so Short must map to what 10000 meant and Long to what 20000 meant. That mapping needs checking against the Timeout type itself. Null handling after each request does not change here. The cancel path still checks response for null, and the pre-trade query still dereferences without a check. A test should confirm that Timeout.Short and Timeout.Long equal the old values.